Playback of a recorded attempt can silently drift from the recording, and nothing reports it. I want a determinism check that compares a playback against its recording tick by tick. It should report the first frame where a named object such as "prince" desyncs, so non-determinism can be found and fixed.

The recorder already follows the physics lifecycle. It picks the recording mode at physics start, does work after each simulation tick in UpdateAfterSimulationTick, and finalizes in OnPhysicsStop when a new area loads. Each of these returns early or switches on recordingMode. What I need is a determinism tester that captures memory per tick while recording and compares it during playback. The simplest way is to drive it from these same three points. It has to be called before the early returns for RECORDING_MODE.DISABLED and for null recordingData. Otherwise it would miss ticks, or it would miss the start of an attempt whose mode is decided right there. So I call determinismTest.OnPhysicsStart right after the mode is picked, and OnPhysicsTick and OnPhysicsEnd first thing in the other two. I still need to check what the tester does on its own when there is nothing to compare, for example during normal play.

A test should record an attempt, then replay it with "record". It should inject a divergence, such as a growRequest, after a few ticks. It should then assert two things on stderr. First, that the "recorded N frames of memory" count matches the header's tick count. Second, that the first desync line names "prince" on exactly the frame where the divergence was injected.